Under Mono, the header dialog loses lines the user types into the grid's new-row line. Only the edited first row survives "Uložit", so header.xml and the generated report file miss whatever was added. Users should be able to type several header lines, including ones entered on the new-row line, and have all of them saved and then used, with placeholders filled in, when the report file is written.

Right now frmHeader.Start reads header.xml into a local DataSet and binds ds.Tables(0) to DataGridView1. The save handler calls EndEdit and then takes the grid's DataSource back as objDt before writing it out. Under Mono, a row the user types into the new-row line of a bound grid never reaches the DataTable, so it quietly disappears. The existing test hides this because it writes straight into the DataTable rather than going through the grid.

I'm going to stop binding. Start will copy each row's text_in_header into the grid by hand, and ds becomes a field. On save, the handler clears ds.Tables(0) and adds back every non-new grid row's text_in_header cell. I'd rather not fiddle with binding or commit events, because that leaves us relying on Mono's binding behaviour. One consequence: Form1 currently checks whether DataSource is Nothing to decide if Start still has to run, and with no binding that is always true. It will check for the text_in_header column instead. Other places that read DataSource probably need a look too.

The test should work the way a user does. It edits row 0 and then types two lines into NewRowIndex through BeginEdit, EditingControl and EndEdit. It checks that "Text v hlavičce" is the only visible column header. It saves, then runs Button17 and asserts the written file holds all three lines with [SOURCE], [NEWS_NAME] and [TEXT] replaced. Finally it asserts that header.xml's row elements contain the three raw templates in order.